Dragging the bucket only works with a finger. On a desktop or in the editor, clicking the bucket with the mouse throws an exception instead of grabbing it, because the grab and drag code reads the first touch even when there is none. The bucket should be draggable with the mouse when no finger is down, and the first touch should keep working as it does now. That makes the bucket usable without a touch device and lets it be tested with mouse input.

Update already calls TouchDown on either Input.GetMouseButtonDown(0) or a first touch in the Began phase. TouchDown, the drag update and GetFingerDistance all read Input.touches[0].position, though. A mouse-only click has a touchCount of zero, so indexing the touches array throws. The comment above the check already names this problem. The same read happens in four places: the grab raycast, the ray that sets the starting distance on objPlane, the per-frame drag ray, and GetFingerDistance. Every one needs the same fallback, or the mouse grab would work and the drag that follows would still throw.

At each of those four places I pick the first touch's position when Input.touchCount > 0 and Input.mousePosition otherwise. Touch.position is a Vector2 and mousePosition is a Vector3, so the touch side needs a cast to Vector3 for the conditional to compile. Both GenerateMouseRay and ScreenPointToRay take a screen point, so z does not matter. Touch keeps priority: with any finger down the mouse is ignored, so touch behaviour stays as it is. A shared helper would save repetition. The inline conditional keeps each call site readable, though, and I have left the structure alone. I also update the Update comment to describe the new rule.

The controls test should clear all touches, set mousePosition, press mouse button 0 and step so the grab happens. It then moves the mouse and steps again, and asserts the bucket followed the mouse to the expected x. That covers TouchDown and the drag path with zero touches.